The nesting planner calls geometry helpers through short, meaningless aliases on Geometry2 (jpz, jqa, jpu). When you read the placement code you cannot tell that one call inflates an outline, another subtracts a placed shape from the free regions, and the third takes a signed area. These unclear alias entry points should go away, and every caller should use the descriptively named helpers, so the code reads plainly and only one name exists for each operation.

Right now NestingPlanner inflates each part outline by draw3DBlock through Geometry2.jpz, and it does so in two places. It cuts the placed shape out of freeRegions with Geometry2.jqa at scale 1000000, and it measures leftover regions with Math.Abs(Geometry2.jpu(region)) before comparing against minPourWidth. Each of these aliases is a one-line forwarder to InflatePolygon, SubtractPathFromPolygons and SignedArea. Pointing the calls straight at the real methods changes no arguments and no behaviour. It only drops an indirection that hides what the code means. I could keep the aliases and mark them obsolete, but that leaves two names per operation. The rename is also happening across the project: GeometryBuilder's lly/llz/lma, Geometry2's jqy/jrc, and a few surface members are being replaced too. So I would rather delete the aliases outright.

Deleting the forwarders in Geometry2 means every remaining caller of jpz, jqa, jpu, jqy and jrc has to move at the same time. GeometryToolController and MeshBuilder are already part of that. Other references probably exist and still need a search, because any I miss will fail to compile. Since the behaviour is identical, the existing nesting tests should still pass unchanged. A useful check is that the inflated outline, the region subtraction after the −0.1 X nudge, and the small-region filtering give the same results as before.